Strength and energy on the client only change when the server sends a new value. Between updates they stay frozen, even though both are meant to regenerate over time. The wanted behaviour: while a value is below the cap for the role's level, it gains one point for each recover interval that passes, counting from the last server update. It must stop at the cap. A value the server gave above the cap stays as it is. This keeps the displayed numbers honest without a server round trip.

Today UpdateRoleStrengthEnergyInfo only stores the PhysicalInfo it receives and forwards it to DynamicDataCenter under PLAYER_STRENGTH_ENERY. Nothing ties the value to time afterwards. The caps live in PlayerExpTemplateVO per level (physical, energy), and the intervals live in constantTemplateVO id 1 (physicalRecoverTime, energyRecoverTime). The fix is to record the server time whenever an update arrives. Then a per-frame UpdateStrengthEnergy can turn the time elapsed since then into whole points.

I keep a separate anchor per resource and advance it by the points actually granted times the interval, not by setting it to now. That way leftover partial progress carries over, which matters when frames land mid-interval. Clamping the gain to cap minus value stops at the cap. When the value is already at or over the cap, or the interval is not positive, I move the anchor to now and grant nothing. This leaves an over-cap energy untouched, and regeneration starts fresh once the value drops below the cap. The update only fires downstream when something actually changed. If the role, the template rows, or the server info is missing, it returns early. Something probably still has to call this every frame, and that caller needs a look.

The test pins this down. It sets a level-12 cap of 100 physical and 20 energy, with 60000 ms intervals. Starting from 97 physical and 25 energy, 150000 ms later physical should be 99 (two whole intervals) and energy should stay at 25. At 900000 ms physical should be 100, not beyond.